After a scene load, if any active player still lacks a character after five seconds, the host gives up and places no one, so everyone is left unplaced. When the wait runs out, the host should place everyone anyway and spawn a character for anyone who still has none.

Today PlacePlayersWhenReady loops while less than five seconds have passed since `started`. Each pass checks whether every entry in runner.ActivePlayers has a character. Only when `complete` is true does it run the placement loop. If one player's character never appears, the while condition simply goes false and the coroutine falls out of the loop without placing anyone. One slow or failed spawn leaves the whole session stranded. Raising the timeout would not help, because it still ends with nobody placed.

I want the timeout to lead into placement rather than out of it. So the loop runs on a `waited` flag, set at the top of each pass once five seconds have elapsed. Placement then runs on `complete || waited`, which gives one final pass at the deadline. Inside that block, players without a character need to be spawned instead of skipped. That probably needs a spawn call to be available from here, which I still have to check. One edge case: if the runner is not running on the pass where `waited` becomes true, that pass only yields and the loop then ends with no placement, so nobody is placed. The summary comment also needs to describe the new behaviour. A test should have one player never get a character and confirm that after five seconds every player, including that one, is placed. It should also check that the cover is hidden.